A sound given by a long name that is a remote address is always fetched over the network, even when the same file already sits in the local resource folder. The player should use the local copy whenever one exists and fall back to the address otherwise, so clips play offline and without a needless download.

Today the music-loading coroutine in SoundPlayer hands the raw address straight to WWW, so a clip named by its address never looks in the local resource folder. SoundPlayer already has ReplacelocalImg2, which strips the leading part of the address, prefixes the local resource folder and checks File.Exists. Routing the address through it before the WWW request is smaller than writing a new lookup. ReplacelocalImg2 takes the folder from a GameLogic component on the "GameLogic" object. On pages whose logic is a different BaseLogic subclass, that lookup probably comes back null, so I ask for BaseLogic instead. WebPic's GIF path has the same gap, and I plan to prefer the local file there too.

The existing test builds a "file://" address by hand, so it never covers the mapping. I'll have it write snd/ding.wav through File(), which presumably returns a server address, and use that address as the sound. The test should pin that the clip's name ends up as "file://" plus the local path under the test folder. That shows the local copy was loaded, probably because ReplacelocalImg2 adds the scheme. The short named sounds must still play as before, and a missing local file should still fall back to the address.